After a.txt is copied to a cloud subscriber's storage, that copy must be recorded against the cloud subscriber's computer, not as the owner's file being on the cloud. Otherwise a later change to a.txt might not wait to be streamed to Sue as it should.

The existing test already checks the transit file contents and the state of the cloud transfer. It also checks that AmazonCloudStorage returns arrA under the cloud computer's "\Docs\a.txt". It says nothing about how the copy is recorded in the Files table. That matters because AvailableOnCloud on the owner's row (FileID intA) probably decides whether later transfers of that file are served from the cloud. If the owner's row gets the flag, a later edit of a.txt could be marked FromCloud and handed out from the stale cloud copy instead of waiting to be streamed. Where the flag is actually set still needs a look in the upload path.

The test should pin three things down. First, the owner's row keeps AvailableOnCloud at 0. Second, the row for the cloud computer (arrCloud[1]) with file name "C:\cy\EltaTo\Docs\a.txt" has it at 1. Third, a transfer of intA from my computer to Sue queued afterwards sits in SharedFilesTransfer with IsSent 0 and FromCloud 0. Checking only the flags would miss the effect that matters; checking only the later transfer would not show which row is wrong.